A client application submitted through Post_ClientApplay_Insert goes to the insert with every key the JSON carries, except ID. Any stray key, such as "Note", ends up in the ClientApply insert. The insert should take only the documented fields: openid, unionid, ClientName, LinkMan, TelNo, Address and Area. CustomerCode and CheckState stay server-set.

Today Post_ClientApplay_Insert parses the JSON into a Hashtable, drops "ID", and passes the rest to CommonInsert_ReturnBathSql for ClientApply. Two fields are set on the server afterwards: CustomerCode = _CustomerCode and CheckState = "待审核". Any other key the caller adds reaches the insert as a column, probably as a column that doesn't exist. Because those two assignments come after the parse, they already override whatever the caller sent for them. Removing one known-bad key is the wrong approach. I'd rather allow-list the documented fields, the same ones named in the summary comment. UpdateByJson and Post_ClientInfo_Insert in the related file are moving to CgHas with a column list. Here I'll use a Pick helper that takes the documented names. Whether Pick shares logic with CgHas, and what it does with fields that are missing, still needs a look.

Fields the caller leaves out should just be absent from the insert, not present as nulls. The server-set fields are assigned after the pick, so they still win. The C5 test posts an extra "Note" key. It should still get back an application ID, and the later audit flow for that application should work as before.